The canvas buttons adorner draws the maximize/restore button on the diagram host, and it is very hard to maintain. Its fields have meaningless names, so nobody can tell which one holds the host, which holds the button position and which tracks the pressed state. Its text lookups go through a class and method whose names say nothing and whose result needs a cast. The selection rectangle adorner and two converters use the same lookup and have the same problem. I want readable, descriptive names throughout this code so it can be reviewed and changed safely. Behaviour must stay exactly the same.

Right now the adorner keeps three private fields with opaque names: the host element passed to the constructor, the top-left point of the button, and a flag for whether the button is pressed. On mouse down it sets the flag and invalidates. On mouse up it takes the position relative to the host and clears the flag. If that point is outside a 36 by 36 rect at the button position (tolerance 0), it only invalidates. Otherwise it flips `IsMaximized` on the host. `OnRender` does nothing unless the host is in Edit or Simulation mode. `DrawMaximizeButton` and `DrawRestoreButton` pick their brush ids from the pressed flag and place the button relative to the parent `ScrollViewer`'s offsets and viewport. They return early if there is no scroll viewer. All of this is correct. The only problem is that the names hide what it does.

The field renames are plain: `_host`, `_buttonPosition` and `_isButtonPressed` describe exactly what each field holds. The fields are declared in the other partial part of the class, next to the constructor that wires `HandleMouseDown` and `HandleMouseUp`. Both parts have to be renamed together or the class won't compile.

The string lookup is the more interesting part. `GetText` calls a static method on an oddly named class in an oddly named namespace. That method returns `object`, and every `GetText` helper casts it to string. I'll rename the class to `StringTable` and move it into `Dravevio.NextGenAP.Controls.Resources`. I'll also give it a `GetString` method that returns `string` directly, so the cast disappears. One option the code suggests is to inline the brush keys and geometry strings at the call sites and delete the table. I'm not doing that. The ids are shared by the two adorners and the number-format and trimming converters, and keeping the table keeps this a pure rename with no risk of changing any text. The numeric ids stay exactly as they are, so the pressed/unpressed brush choice, the background brush and the geometries resolve the same way.

The table's namespace changes, so every consumer needs a `using` for the new namespace. That covers this adorner, both converters and the selection rectangle adorner. The selection rectangle adorner also lives in an unreadable namespace under a meaningless class name. I'll move it into `Dravevio.NextGenAP.Controls.Hosts.CustomAdorners` and call it `SelectionRectangleAdorner`, with fields `_host`, `_isMouseDown`, `_startPoint` and `_endPoint`. Its `Attach` method checks for an existing instance with `OfType<...>`, so that type argument must follow the rename. Otherwise it won't compile, or worse, it could attach duplicates. Anything elsewhere that calls `Attach` or refers to the old namespace probably needs updating too, and I still need to search the project for remaining references.

Edge cases are mostly about not changing behaviour by accident. The mouse-up path must still clear the pressed flag before the hit test, so releasing outside the button still resets its look. The early return for a missing scroll viewer must stay, and the render must still skip modes other than Edit and Simulation. In the selection adorner, the fix for a drag that swallows the mouse-up has to keep working after the rename. That fix clears `_isMouseDown` when a move arrives with the left button not pressed. Changing `GetString` to return `string` is only safe if every entry really is a string. The dictionary is typed `Dictionary<int, string>`, so that holds.

A test should pin down the behaviour rather than the names. Releasing the mouse inside the button rect toggles `IsMaximized`, and releasing outside leaves it unchanged. `StringTable.GetString` must return the same values for ids 8338, 8398, 8466, 8528, 8598, 8672, 8722, 8776, 8854, 9096 and 9144 as the old lookup did. The converters' outputs must stay identical for a few sample inputs. A build is itself a check that no reference to the old names survives.